In the palette code, the variable that feeds the muted fallback is named `darkest`, yet it records the pixel with the highest value. A comment has to warn readers that the name is wrong. This makes the fallback path confusing to read and easy to "fix" the wrong way. The name should describe what is actually tracked, and the output should stay exactly the same.

The loop goes over the BGRA buffer one pixel at a time and converts each pixel to HSV. Whenever `v` is greater than `darkestV`, it stores that pixel's H, S and V in `darkest`. Because `darkestV` starts at -1, the first pixel always wins, and after that only brighter pixels replace it. So the variable ends up holding the brightest pixel. When no bucket has a candidate, the fallback takes that hue and caps the saturation with `Math.Min(darkest.S, 0.12)` to build two colors at value 0.42 and 0.20. Its own comment already says it keeps "the hue of the brightest pixel". The behavior matches that intent. Only the name is wrong, and the comment in the loop exists just to admit this.

I am renaming `darkest` and `darkestV` to `brightest` and `brightestV`. I am not changing the comparison to actually pick the darkest pixel. Doing that would change the colors produced for monochrome cover and would contradict the fallback's stated purpose. I also trim the loop comment so it no longer apologizes for the name. Both variables are locals, so nothing outside this method has to change. Tests should confirm that the results are unchanged. For a gray or white image, the fallback should still take the brightest pixel's hue with saturation capped at 0.12. An empty buffer should still produce the hue-0, saturation-0 fallback.